The display row interface names its re-read method Activate, and its doc says Activate "runs its action". All it does is raise a change notification so bindings read the icon and value again. The misleading name and doc invite misuse. Rename it so it says what it does.

The row interface IDisplayItem exposes Activate. Its one implementation shown only calls RaisePropertyChanged2 with an empty string, so every binding re-reads the row's values from its provider lambdas. The interface summary says Activate runs an action, which is wrong. Every result view model, including this GPU intensity one, calls Activate on each row whenever its test result raises PropertyChanged, and most call it again in a second handler. A comment in this view model describes rows as "read on activation". The name suggests a command or lifecycle step, not a refresh.

I'll rename the method to Refresh on the interface and the implementation and update every caller. Here that means both loops in GpuUnrealIntensityViewModel and the lambda comment near the IconValueViewModel row. The Memory, Linpack, Vram, CpuLandara and CpuInstructionSet view models need the same edit. Other implementers and callers outside these files still need a search, or the build breaks. Behavior stays the same, so the compiler is the main check. A test could confirm that Refresh raises PropertyChanged with an empty name.